Under Mono, the rich-text editor's right-click menu can't decide correctly whether to offer Paste. On an empty clipboard the check gets nothing back, and after another program has put text there it throws. Paste should be enabled exactly when there is text to paste, and the menu should open without errors.

When richTextContextMenuStrip_Opened runs, it sets pasteRTToolStripMenuItem.Enabled from Clipboard.GetDataObject().GetDataPresent(DataFormats.Text). On Mono, GetDataObject returns null when the clipboard is empty, so the call fails after the cut, copy and delete items are set but before Paste is. It also throws once another program has placed text on the clipboard. I keep that path for .NET and, when Mono.Runtime is present, ask Clipboard.ContainsText instead. The question I need answered is just "is there text?", and that call answers it without going through the data object. I'm not wrapping the old call in a try/catch, because that would hide the case where text really is there. The cut, copy and delete items still follow SelectionLength.

The test belongs in the existing editor test, right after a balloon goes into edit mode. The handler is private, so I call it through reflection with a null sender and EventArgs.Empty. With the clipboard cleared, Paste must be disabled. After Clipboard.SetText("pasted"), it must be enabled. The rest of the test then carries on as before.